On the JO period screen, when the distribution service allows periods up to, say, I Kwartał 2026, adding IV Kwartał 2025 again should fail only with "Okres już istnieje!". Today it also gets the service-settings rejection. Earlier-year periods with a higher order than the allowed one are refused even though they come earlier in time. Only periods that are really later should be blocked: a later year, or a later period within the allowed year.

There is also no way to manage these settings from the communication settings screen. A user with the distribution right should be able to set the year and period available for opening there, and switch the distribution service off and on. This should be covered by a UI test.

In the period validation in the model's reporting code, the check against the distribution service rejects a period when `(int)Rok > okresDostepny.Rok` or when `okresDostepnyEf.Kolejnosc < okresWybranyEf.Kolejnosc`. The second half never looks at the year. So with I Kwartał 2026 available, IV Kwartał 2025 has a higher Kolejnosc and is refused, although 2025 is before 2026. The comment above the condition even says so. The fix is to make the order comparison apply only when `(int)Rok == okresDostepny.Rok`.

I considered building a single comparable key out of year and order. Guarding with year equality is smaller, reads directly as "later year, or later period in the same year", and keeps the existing error message untouched. The comparison stays strict, so the allowed period itself still passes. Whether monthly and quarterly entries share one Kolejnosc scale is unchanged by this, and probably deserves a separate look.

The test can only exercise this if the available period can be set, and users need that too. So the communication settings screen gets three things in the distribution service group, all enabled only with `Administracja_UstawieniaKomunikacji.Dystrybucja`:
- a year field (2000–2100, defaulting to the current year),
- a period combo bound to `_ustawienia.OkresyDataView`,
- buttons to set the period and to switch the service on and off.

Since that right is now read once into a local, "Przygotuj wiadomość" reuses it. The set-period handler should probably call `KomunikacjaSD.Instance.ZmienOkresDostepnyDoOtwarcia` and report a confirmation such as "Ustawiono okres dostępny do otwarcia: I Kwartał 2026."; I still need to confirm the exact text path. The state toggle goes to the service, and the test reads the state back from the service rather than from the screen.

The test drives everything but the final reset through the UI. It opens the settings via `_uiUstawieniaKomunikacji`, sets 2026 and "I Kwartał", clicks the button and checks the confirmation. On the periods screen:
- IV Kwartał 2025 is added twice; the second time yields "Okres już istnieje!" and no message starting with "Ustawienia serwisu". That is the regression check for the earlier-year case.
- January 2026 as a month is still refused with the "Od 2014 roku" message.
- I Kwartał 2026 saves.
- II Kwartał 2026 fails with exactly the service message naming 'I Kwartał' 2026.
- The stored list stays at the two MF quarters.

Then the test goes back to the settings tab, presses "Wyłącz usługę" and "Włącz usługę", and asserts `SprawdzStan` returns false and then true. The click helper also asserts each button is enabled, which pins the permission wiring for a user who has the right.

The service instance is shared for the whole test run. Leaving I Kwartał 2026 as the limit would break other tests that add periods. The reset belongs in a `finally` that sets the available period to 2100 with the okresyMF entry for code "4", so nothing realistic is blocked afterwards. The test name grows to mention the new "later than in the service" case, and the summary describes the settings-screen part.